The job schedule API client's get-by-id and delete-by-id calls take a job type id instead of a schedule's own id. Callers cannot pass a schedule id without a type mismatch, and a type id can be sent where a schedule id belongs. These calls should accept the schedule's id.

Today GetById and DeleteById on JobScheduleApiCallBuilder are typed as taking a JobTypeId. Both just put id.ToString() on the route, so the URL segment does not care about the type. The mistake is only in the signature. It lets a caller hand over a job type id to fetch or delete a schedule, and it forces a caller who holds a JobScheduleId to convert it. So I'll change both parameters to JobScheduleId and leave the route building as it is. The HTTP methods and version stay unchanged. Any caller now passing a JobTypeId will stop compiling, and that is the point. Those call sites still need a look.

In JobTypeApiCallBuilder, GetAllJobs returns JobTypeResponse even though the route is {jobTypeId}/jobs. It should return JobResponse, so I'll fix that alongside. A test should build both schedule calls from a JobScheduleId and check that they give GET and DELETE on api/process/jobschedules/7. It should also check that GetAllJobs is typed as ResponseApiCall<JobResponse> and routes to api/process/jobtypes/2/jobs.